There is no UI test for modifying an existing laboratory from the laboratory selection dialog. We need one that picks a laboratory, opens it for modification, confirms the stored name is what the editor shows, saves a new name, and checks the saved laboratory list holds exactly one entry with the new name. The test helper that answers dialogs can't follow a dialog that opens another window, so it also has to handle that chain.

The Drive helper runs a timer. On each tick it finds the active form, records its type name in `seen`, and then calls `answer(form)` right inside the tick handler, closing the form if there is no answer or the answer returns false. That works when the answer only clicks something and returns. In the modify flow it does not. Clicking ModifyLaboratoryButton_Click on SelectLaboratory closes the selection dialog and opens ModifyLaboratory over it, probably modally. That nested dialog would run its own message loop while we are still inside the tick handler. The timer's next ticks would not be dispatched while that handler is still running, so the ModifyLaboratory window would never be seen or answered and the test would hang.

I could special-case this in the test with a second timer. The simpler general fix is to post the answer with `form.BeginInvoke`. The tick then returns right away, and the answer, together with the close when it returns false or is null, runs from the message queue. Any window it opens then gets normal ticks. Other tests should see the same order of forms, because the close only moves a little later. It is probably worth checking that nothing depends on the form being closed synchronously inside the tick.

The new test creates "Hopital Test" (HT1) through the existing helper, resets Globals.Laboratory, and drives `selection.ShowDialog()`. It asserts that `seen` is exactly SelectLaboratory then ModifyLaboratory, and that the editor showed "Hopital Test". It also asserts that ReadLaboratoryList on the config folder returns a single entry now named "Hopital Central", so a save that adds a duplicate instead of updating the entry would fail.